Several configuration behaviours are wrong or unguarded. A Modbus TCP read rule that is not in use, on the same socket as a real rule, must be neither saved nor counted. Moving a copy rule's destination register inside its range must keep its last register. Past the last register, the range shrinks to one register. Switching a DXM1200B2 configuration to the DXM1200 model must keep local register names. An MQTT API publication with group 0 must save and load. The minimum firmware must be the highest that any part needs. Each needs a test.

These are separate faults across the configuration model, and I want each one held by a test. The related tests elsewhere cover sensor reply parsing and the rounding of input supply warm-up. Every test here starts from NewConfiguration, and the round-trip ones go through SaveXML and Load, as the existing Modbus TCP round-trip test does. The fixes belong in the model classes. These tests describe the outcome each fix must reach.

For the Modbus TCP case I extend the existing round-trip test rather than writing a new one. It already has one in-use rule on a socket and checks with Single() that exactly one rule comes back. I add a second rule through ConstrainedAddNewElement(250) on the same socket, with RemoteReg 65500 and Count 40. Those values are probably enough to trip a register-range or count check if unused rules were counted. I assert InUse is false before saving, so the test cannot pass for the wrong reason. The Single() check after loading then shows the unused rule was dropped, and the tuple check shows the real rule still came through whole.

For the copy rule, the need is for LastReg to stay put when DestReg moves but stays at or below it. Setting DestReg 10 and LastReg 15, then moving DestReg to 12, must leave (12, 15). The edge case is moving DestReg past LastReg. There I pin the rule that the range becomes one register, so 20 gives (20, 20). Other choices were possible: rejecting the change, or shifting the whole range up by the same amount. I want the test to state plainly which one holds. Setting SourceReg first makes sure the property order matches how a user would fill the rule in.

For the model change, moving from DXM1200B2 to DXM1200 should keep the register file, not rebuild it. A single named register, LocalRegisters[5], is enough to show whether the data survived. I still need to check how compatibility between models is decided before I trust that this pairing is the one that should keep registers. For MQTT, group 0 is the boundary value. It is the one most likely to be treated as "not set" and either left out on save or refused on load. So the test turns on IncludeApiPub, sets Group to 0, saves to api.xml, loads into a fresh configuration, and checks both the flag and the group.

For MinFirmwareVersion, the external comms file must report the highest version any enabled part needs. Turning on the UDP console element should raise it to 2.0.0 in a fresh DXM700 configuration. That catches a result that takes the first part or the last part rather than the maximum. I should confirm 2.0.0 is truly the console's need and that no other default part needs more, or the expected value is wrong.